In the Zone setup code, the local list that collects the Zoneites found inside the zone's bounds is called `unlocalizedZoneites`. That name says the opposite of what the list holds: each entry has already been brought into the zone's local space and passed the bounds check. It misleads anyone reading or changing the filtering logic. The list needs a name that plainly says "the Zoneites inside this zone", with no change in behaviour.

The setup method finds every Zoneite with `FindObjectsOfType`. For each one it takes the offset from the zone's position and maps it into local space with `myTransform.InverseTransformDirection`, then tests it against `bounds`. Objects that pass go into a `System.Collections.ArrayList`. The same is done for the `RendererZoneite` search and the other separate search. At the end the list becomes the `zoneites` array through `ToArray(typeof(Zoneite))`. The list is called `unlocalizedZoneites`, but the code works on `localized` positions and keeps only those inside the bounds. So "unlocalized" reads as if these were objects not yet processed or not inside the zone. I am renaming it to `zoneitesInZone`, which says what it contains.

This is a rename of a local variable, so every use inside this method has to change together: the declaration, each `Add` in the three filtering loops, and the final `ToArray` call. Because it is a local, nothing outside the method can refer to it. I should still check that the new name does not shadow a field on `Zone`. Changing the type to a generic list or restructuring the loops would be a separate change, and I am leaving both alone. Behaviour must not change. A test that sets up Zoneites inside and outside a scaled, rotated zone should get the same `zoneites` contents before and after the rename.